Showing or hiding the built-in presets can leave the preset list pointing at the wrong entry. Adding or removing the built-ins shifts positions, so the selection may land on a different preset, or on the wrong item when it falls back to the default. After the toggle, the user's chosen preset, or the default, should still be the one selected, with its name shown correctly.

Right now the block decides whether to fall back to the default preset. It falls back when the selection equals lastUsedIndex or is a built-in. It then calls FindIndexById(DefaultPresetId), assigns SelectedPresetIndex, and only afterwards adds or removes every item in _BuiltInItems from _Items. That index is computed against the list before the change, so once the built-ins move in or out it can point at some other preset. When the selection is not moved to the default, nothing is adjusted at all. A selected user preset can therefore silently turn into whatever now sits at its old index.

I'll keep the decision where it is, since it must see whether the current selection is a built-in before built-ins are removed. I'll also capture the selected preset object, then do the add/remove, and only then resolve indexes by id. For the default path, FindIndexById runs against the updated list. Otherwise I look up the captured preset's new index and, if it differs, reassign SelectedPresetIndex and call UpdateSelecteNameThroughDirtyFlag so the displayed name stays in sync. I still need to check that the indexer returns null for -1 rather than throwing, because the selection can be empty here. Tests should toggle built-ins with a user preset selected, with a built-in selected, and with nothing selected, and assert the right preset by id each time.